The helper that shows a form as topmost without activating it passes the window handle to SetWindowPos as a 32-bit integer. On 64-bit processes a handle may not fit in an int, so the call can overflow or target the wrong window. It should work in both 32- and 64-bit processes.

ShowInactiveTopmost calls ShowWindow with frm.Handle, which is an IntPtr. It then calls SetWindowPos with frm.Handle.ToInt32() and passes HWND_TOPMOST as a plain int, because the P/Invoke declaration types both hWnd and hWndInsertAfter as int. In a 64-bit process an HWND is pointer-sized. ToInt32 throws an OverflowException when the value does not fit. Even when it fits, the native signature expects pointer-sized arguments. The ShowWindow declaration next to it already takes IntPtr, so I follow that.

I change the two handle parameters of the SetWindowPos declaration to IntPtr. I pass frm.Handle directly and wrap the HWND_TOPMOST constant in new IntPtr(...). That keeps the sentinel value for negative numbers. I leave X, Y, cx, cy and uFlags as they are, since they are real ints and a uint in the native API. This helper probably has no other callers using the int overload, but I should search the project for any before I change the declaration. A unit test for this is awkward because it needs a real window.